In share-disk mode 2, a cloud-disk module does not trigger the side-panel handling that "cloud_drive" and "web360" modules get. The workflow self-comment tab also seems not to pick up its content. Both should be recognised, so the form lays out and fills these modules correctly.

The module-type check compares sysModuleType to "cloud_drive", "cloudDisk" and "web360" with a case-sensitive ==. The other two literals are all lowercase, and the module type values are probably stored lowercase too. If so, a cloud-disk module arrives as "clouddisk", misses the branch, and skips the IsShareDiskMode2 handling. The workflow branch passes "WfSelfCmtList" as the key to AddTabPages for wfMainPanel. I still need to look at how AddTabPages uses that key, but it is probably matched against lowercase identifiers in the same way, so the tab gets the wrong content or none.

I could switch to case-insensitive comparisons instead. But lowercase matches the sibling literals and makes each a one-string change. A broader comparison could also match values nobody intends. I still need to check other callers and config entries for any remaining camel-case spellings of these two names. A test should pin down two things: a "clouddisk" module in share-disk mode 2 takes the panel branch, and the workflow tab built through AddTabPages resolves its rows under the lowercase key.